Two of the drop-object helpers in the reporting core, one for tables and one for stored procedures, work out their result by checking whether the object still exists. They then flip that answer with a clumsy if/else. It behaves correctly but is hard to read. I'd like the inversion stated directly, with no change in behaviour.

Each helper runs its drop SQL through CreateCommand and ExecuteCommandAsync. It then calls DoesTableExist(tbName) or DoesProcExist(procName) and stores the result in ans. A two-branch if/else sets ans to true when the object is gone and to false when it remains, and ans is returned. That if/else is just a hand-written logical NOT. Replacing it with ans = !await DoesTableExist(tbName), and the same form with DoesProcExist, gives the same result and removes the line a reader has to stop and decode. I'm keeping the ans local and the separate return so the surrounding structure, including whatever the rest of the method does with ans, stays as it is.

There are no new edge cases. Existence is still checked only after the drop, and any exception still goes wherever it went before. A test should check that dropping an existing table or procedure returns true, and that the method returns false when the existence check still reports the object afterwards.